In CVBaseClassUI, BuyItemOnce and BuyItems hold the window returned by WorldUIMain's open calls in a local named `component`. That name hides what the value is, an opened UI window, and reads as if it could be any component. This is part of a naming cleanup across several UI scripts. The goal is clearer code with no change in behaviour.

BuyItemOnce calls WorldUIMain.Instance.OpenWindowsBase with the CommonGetResUI prefab and -1200, checks the result for null, and casts it to CommonGetResUI. BuyItems calls OpenUIWindowBase with the ItemCommon prefab and returns early on null. Otherwise it casts to ItemCommon and calls InitItemCommon with the row's ItemBoxID. Both locals are called `component`. Since every class here derives from ComponentBase, that name says nothing about the value. I'm renaming both to `window`, which matches what the open calls return. A more specific name such as `resWindow` would also work, but each local lives in a short method and opens only one window, so `window` is enough. It's also consistent with similar renames I'm making elsewhere, such as `decomposeWindow` in CVDesOtherPanel. The variable is never captured or referenced outside its method, so the rename stays local.

Everything else stays exactly as it is: the prefab paths, the -1200 and 0,0 arguments, the null checks, the casts, and the InitItemCommon arguments. There are no new edge cases. No test should notice any difference. At most, a check that both buy paths still open and initialise their windows confirms that the rename left the logic untouched and that the file compiles.